The contact details screen can crash in three situations. The first is when the membership, or its logged-in person, is not available yet while the screen decides whether to show the contributor message. The second is when preferences arrive to be merged before any were loaded. The third is when a background refresh fails. Instead of crashing, the screen should hide the message, take the incoming preferences as they are, and survive a failed refresh.

Right now the check that decides whether a contributor sees the message reads membership.LoggedInPerson directly. It then uses loggedInPerson.Relation. If the membership session has no Membership yet, or Membership has no logged-in person, this throws a null reference. In that state there is nothing to compare against, so the sensible answer is false: no message. I'll use a null-conditional read and return false early when loggedInPerson is null.

MergePreferences has a doc comment saying it assumes preferences are already loaded. Nothing enforces that, so a merge that arrives before the first load would dereference a null _communicationPreferences. Adopting the incoming object whole is the simplest correct behaviour, because there is nothing to merge into. After the null-preferences early return I'll add that case and rewrite the comment to say so. Empty incoming lists still leave held ones untouched.

The refresh handler waits on _semaphore and then calls ResetAsync. The comment says ResetAsync releases the gate. This is probably an async-void event path, so an exception there could tear down the process. I'll wrap both awaits in a try/catch that swallows the exception, so a failed refresh is just skipped. Whether ResetAsync releases the semaphore when it throws still needs a look. If it doesn't, later refreshes would block. The PersonPreferences class carries the same three patterns and needs the same treatment. Tests should cover three things: a null membership or null logged-in person yields false; merging into unloaded preferences adopts the incoming ones; and a throwing refresh does not propagate.